GetPointCoordinatesInBaseFrame builds the inverse homogeneous transform from scratch on every call, with copy loops, a transpose and a multiply, even though the frame already holds an inverse matrix. The method should use the frame's existing inverse so there is one source of truth, and results should stay the same.

Right now GetPointCoordinatesInBaseFrame transposes RotationMatrix_1_0, clones HomogeneousMatrix_1_0, and writes the transposed rotation into the upper-left 3×3. It then computes Rᵀt with Multiply3x and writes −Rᵀt into the last column. The foreach over TranslationVector_1_0 is only there to step the index k. Only after all that does it multiply the homogeneous point. The frame already keeps HomogeneousMatrix_0_1, which should be exactly this Rᵀ | −Rᵀt matrix. So I can drop the inline construction and pass HomogeneousMatrix_0_1 straight to Multiply4x, keeping the 4-vector setup and the return of the first three components. I'll also update the summary comment so it says the method uses that matrix. I'm not adding a helper that builds the inverse, because that would just duplicate the stored field.

Before I do this I need to check where HomogeneousMatrix_0_1 is assigned. It must be recomputed every time the rotation or translation of frame 1_0 changes. Otherwise this method will return stale coordinates, which the per-call rebuild never could. A test should place a point with GetPointCoordinatesInThisFrame or an equivalent, map it back with this method, and check the round trip. It should also check that the result is still correct after the frame's pose has been changed.